When the local camera is destroyed and no other camera takes its place, the bounty head's see-through-walls overlay keeps its old draws instead of being cleared. That overlay should be emptied as soon as the camera it was drawn for is gone.

`DrawThroughWalls` in `BountyManager` compares the stored `_camera` with `CombatVisuals.LocalCamera()` using `!=`. That is Unity's overloaded equality, which treats a destroyed object as equal to null. When the camera is destroyed and none is left, `LocalCamera()` probably returns null. The stored, now-dead `_camera` then counts as equal to it, so the branch that calls `ReleaseOverlay` never runs. The command buffer keeps whatever it last drew.

I'll switch the test to `ReferenceEquals`, so a dead reference counts as different from a real null. The overlay is then released once, and `_camera` becomes a true null. After that the comparison stays equal, so it does not release again every frame. Adding an extra `_camera == null` check would keep firing in that state, so I prefer the reference comparison.

The test should take the `AfterEverything` command buffer while the head is visible and assert it has draws. It then destroys every camera, inactive ones included, runs one `Host.Frame()`, and asserts the buffer's `Draws` is empty.